The app misbehaves on several error paths. Choosing Cancel on the sign-out prompt still signs the account out. Opening "Προσθήκη Περιοχής" with no GPS fix throws, and tapping Καταχώρηση with no point also breaks. Failed calls can leave a page stuck busy. We want Cancel to keep the account signed in, no-fix cases to show their error and leave the map usable, and no page to stay busy afterwards. The supervisor map tests should cover these cases.

Today `OnSignOut` calls `PCAWrapper.Instance.SignOutAsync()` before showing the prompt, so Cancel leaves the page looking signed in with no account behind it. Once sign-out happens only after OK, the test that fakes the OK path can no longer just call `SignOutViewModel.Reset(false)`. It has to sign out first and then reset, inside one async dispatched lambda, so the cleared page still offers Είσοδος. `GeoLocationAddView` also dereferences `UserLocation` without a null check, so with GPS off the page throws on arrival. Its submit handler builds a `GeoLocation` from a null `mapNewPoint.Location`. The fix guards both spots and leaves the point for a tap on the map. I prefer this to inventing a default coordinate, because a fake point could be submitted by mistake.

On the supervisor map screen the test should record `fixture.Phone.Errors.Count`, turn GPS off and tap Calc. It should expect an error alert within the wait, answer it and then open Προσθήκη Περιοχής. The page must show the map with no pin, and tapping Καταχώρηση with no point must add no error. Going back must not show "(busy)". The test then restores GPS so the later delete steps still run. Other pages get similar checks for repeated taps and reloads, and those handlers probably need a look for re-entrancy.